Three of the page tests each start with the same setup: open the ward's page, post back to load BillA's medicine detail, then save a request for 1 strip of MedA and 2 of MedB. These are the tests for viewing previous requests, for cancelling, and for the open quantity. The three copies make the tests longer than they need to be, and they can drift apart if the standard scenario ever changes. I want that setup written once and shared by the three tests, each of which should read clearly and behave exactly as it does today.

Right now ViewPrevious_ListsTheRequestsWithTheirUserAndWhatThePharmacyTookBack_AndBackReturns, Cancel_TakesTheLineOutOfTheList_ButNotALineThePharmacyTookBack and OpenQuantity_FallsWithASavedRequestAndComesBackWithACancel all begin with the same three steps. Each calls w.Open(), posts back "btnMedDtl" with hdnBillNo set to CStr(w.BillA), and then calls Save(page, 1, 2). Only after that do they differ. The first two update MEDREFUNDREQDTL so that BDN_RETQTY is 2 for MedB and then press ViewButton. The third posts btnMedDtl again and checks hdnAqty and hdnRqty.

I plan to add a private shared helper next to Save and Values. It takes the Ward, runs those three steps and returns the Browser. Its doc comment should say what state it leaves: a saved request on BillA for 1 strip of MedA and 2 of MedB. The test reader needs that fact to make sense of later assertions, such as the OpenQuantity test expecting "2" available and "1" requested. The helper returns the page and ignores the html string that Save returns, which matches the current tests, since none of them capture it.

I keep the Ward creation in each test. Every test still needs w later for MedB, BillA and Id, so the helper receives the ward rather than building one. I also leave the ViewButton and BDN_RETQTY steps inline. Two tests share them but the third does not, and they are the behaviour being tested rather than background setup.

Order matters here. The Open, then the btnMedDtl postback, then Save sequence has to stay exactly as it is. Other tests that use a different setup, such as only opening the page or saving different strip counts, stay as they are. The three refactored tests should still pass unchanged, and that is the check that the helper reproduces the old setup faithfully.